When I call the list-returning or single-object query methods with a stored procedure that has output parameters, the output values I get back are wrong: null or DBNull instead of what the procedure set. The rows themselves come back fine. I need both the mapped results and the real output parameter values from the same call, for example a generated id or a total count.

Right now both methods call ExecuteReader and then immediately loop over command.Parameters, copying every Output-direction parameter into outParams. Only after that do they read the rows through ReadSqlDataReader<T>. SqlClient fills in output parameter values only once the result rows have been consumed and the reader is closed. So when we read the parameters, they still hold nothing useful. The old doc comment in the DataTable variant warned callers to check for null or DBNull, which was really pointing at this bug.

The fix is to reorder the work. I read every row into the list, close the reader, and only then collect the output parameters. The single-object method cannot return from inside the read loop any more, so I keep the first row in a local that starts as default(T), break, close the reader, collect the outputs, and return that local. An empty result still returns default(T). Closing the reader also closes the connection, because of CommandBehavior.CloseConnection, but that doesn't matter since the parameter values stay on the command. The DataTable method needs the same reordering: Load the reader, close it, then read the parameters. Its comment should drop the null warning. Tests should run a procedure that both selects rows and sets an INOUT value, and check that both the rows and the output value are correct.